The results screen's total-score count-up code has explicit float casts where the score is set up and where the running total is compared against the previous high score. They add noise without changing anything. Please tidy them away so the code reads cleanly, keeping the count-up and the yellow highlight exactly as they behave now.

In EnterState_TotalScore, m_TargetScore is assigned from m_LevelResult.GetOverallScore() with a (float) cast. Later, m_CurrentScore is compared with m_LevelResult.m_PreviousHighscore with the same cast, to decide when to turn the total label yellow. m_TargetScore and m_CurrentScore are float fields. C# converts int to float implicitly, so the casts are redundant whether those members return int or already return float. Dropping them compiles to the same conversion and the same comparison. I prefer dropping the casts over changing the fields to int, because the per-second increment and the Mathf.RoundToInt display both rely on the values being fractional.

The only subtle point is precision: an int above about 16.7 million does not convert to float exactly. The explicit cast had the same loss, though, so behaviour is identical. Nothing else needs to change. A quick check should confirm that the count-up still ends on the overall score. It should also confirm that the label turns yellow only once the running value strictly exceeds the previous high score, and not when it merely equals it.